Income tax for a past year can come out under the wrong tariff. A year before the earliest stored table (2005) is silently computed with that table, and a year between two tables can take whichever table is closer, even a later one. Each year should use the most recent tariff in force at that time. A year before the first table should be rejected with the usual "not supported" error. Forecasts for future years must keep working.

Right now `EkSt` sorts `Jahre` by distance to the requested year and takes the closest key. So 1990 is computed with the 2005 table. Any year between two tables goes to whichever is nearer, and that can be a table that did not exist yet in that year. A tariff applies from its year onward, so the right pick is the largest key that is less than or equal to `Jahr`. If no key qualifies, I keep `Jahr` as it is. The existing `ContainsKey` check then throws the `ArgumentException` with the "noch nicht unterstützt" message, so I don't need a new error path. I'm dropping the comment about the `OrderBy` tie-breaking, since ties no longer matter.

This has a knock-on effect in `EkStFuture`. It fills its regression with `EkSt` values from `DateTime.Now.Year - jahresabstand` up to the year before now. A forecast far enough ahead would reach back before the first table and now throw. So I start the loop at the later of that year and `Jahre.Keys.Min()`. The x-values for the regression must start at the same year, or they would no longer line up with the values in `Steuern`. Clamping makes `n` smaller for distant forecasts, and whether very small `n` stays well-behaved in the regression probably needs a look. The test should check that `EkSt(2004, …)` throws `ArgumentException`. It should also confirm that a one-year-ahead forecast still equals the previous year's value.